The raid entry view model's bindings for WasDefeated, UserName and TimeAgo do not reliably update, because its setters raise PropertyChanged without naming the property. Every setter should announce the exact property that changed so the battle result list refreshes correctly.

Each setter here stores its backing field and then calls OnPropertyChanged() with no argument, relying on the caller's member name being filled in automatically. That is probably not dependable on the runtime or base class this project uses, so listeners may receive a null or empty name and bound views do not refresh. The WasDefeated setter already raises "OutcomeText" by an explicit string, which shows that an explicit name is the form that works. I give each setter its own literal name: "WasDefeated", "UserName" and "TimeAgo". I keep the dependent OutcomeText notification after the WasDefeated notification.

The same implicit call appears in the other Main and Mapping view models, so they all need the same treatment. The loot entry, credits, loading screen, chest and active-view models each name their own properties. Most of them use string literals, and one stat view model uses nameof. Either form produces the same name, and I follow the literal style of this module. A literal does not follow a rename, so each string has to match its property exactly. The code that builds raid entries is also moving to set WasDefeated only when the outcome is Defeat, which is a separate fix. A test should set each property and check that PropertyChanged fires with exactly that name, and that setting WasDefeated also raises OutcomeText.